Screens in SyvoDex.Transactions address their header groups with ad-hoc FTabs names such as Tab3, Tab4, Master, QSec and Body. These say nothing about whether a group is a header or a grid. Header groups should follow one positional naming scheme across all screens, so layouts read and behave the same everywhere.

This screen builds two header groups, the Device group (GBName "Device", one row) and the Tax Payer group (two rows). Their HFD addresses are Enums.FTabs.Tab3 and Tab4. Those names are generic tab slots. Other screens use Tab4 for body grids, so the same identifier means different things on different screens. The related report screens are moving to H0/H1/H2 for header groups and B1/B2/B3 for body grids. Device is the first header group after the parent, so it becomes H1, and Tax Payer becomes H2.

The columns read their address from hfdGrid.address and hfdPayer.address, for example EFBranchCode(++posGrid, hfdGrid.address). So they follow automatically, and only the two HFD initializers change. The parent group hfdParent is probably H0 already, but its address still needs a check. Any GetHFD, clear or lookup call in this file that still passes Tab3 or Tab4 has to move as well, or it will find nothing. A test should open the screen and confirm that both groups render, and that a lookup by H1 and H2 returns their columns.